The standing water meter alarm check does not work once the local database runs on SQLite instead of SQL Server Compact. Its query relies on a SQL CE date function and on picking the newest read per measurement point, which SQLite cannot translate. The check should run on the new backend with the same results: the same date window from DiffDays and the same volume comparison.

Right now the query groups Read by MeasurementPoint_Id in the database, takes the first read of each group as ReadToCorect, and computes From with SqlCeFunctions.DateAdd("dd", -diffDays, …). That function exists only in the SQL CE provider. Taking the newest row of each group also needs an APPLY-style join, which SQLite lacks, so the provider cannot build this query. My plan is to call AsEnumerable() on Read before the GroupBy, so the grouping and the date math run in memory with plain DateTime.AddDays(-1 * diffDays). That also lets me drop the System.Data.Entity.SqlServerCompact using. I could keep the work server-side with a SQLite-specific date function, but the per-group "first" would still fail, so in-memory is simpler. The cost is loading every read, which is probably fine for a local store. I also change diffVolume to decimal so it matches the DiffVolume setting, which probably became decimal alongside this work.

One edge case to check: DateAdd returned null when there was no date, but FirstOrDefault on a DateTime sequence gives DateTime.MinValue, and AddDays with a negative value would throw on it. A group always has at least one read, so this is probably unreachable, but it depends on how ReadToCorect is filtered. A test should pin down that From equals the newest reading's date minus DiffDays, for example the 20th with DiffDays 7 giving the 13th, and that the chosen read types are respected.